The auto-complete behavior names its execution-context parameter and field `ixrelioWindow`. That name says it is a window, but the object is an `ExecutionContext` that only supplies variables. The misleading name makes the code harder to read and maintain. It should be named for what it actually is, with no change in behavior.

Today `Attach` takes an `ExecutionContext` and stores it in a private field, and both are called `ixrelioWindow`. `GetCustomVariables` then chains the variables from every registered provider getter with that context's `Variables`, and the context's entries come last. The name says "window", which points a reader at UI code when the object only supplies variables. I want the parameter and field renamed to `executionContext` so the name matches the type and the role. Everything else should stay as it is: the assignment of the static `instance`, the order of providers before the context, and the re-querying of providers on each call.

The rename is private to this class except for the parameter name on `Attach`. Callers that pass the argument by position are unaffected, but a named-argument call would probably break, so I need to check the call sites. Nearby files have the same kind of unclear local names (`tt`, `editorCommand`, `iconWidth`), and I am tidying those in the same spirit. There is no behavior to test. A build plus a quick check that auto-complete still lists provider and context variables is enough.